On a second-generation hotel host, the loop tab's element-bind settings are not read from or written to the device. The tab shows each light loop's enable flag, load type and bound subnet, device and channel. Today only the loop remarks round-trip. A user who changes a loop's load type or binding and uploads finds that a later read does not return the change. These values should be read from the device with the rest of the loop tab, and uploaded whenever they are edited, the same way curtains, floor heating and fans already are.

The hotel host already reads and writes the loop tab's curtains, floor-heating channels and fans item by item. Each one goes through ReadHotelItem and SaveHotelItem, with the item's sequence number as the payload, and the write command is the read command plus 2. Nothing covers the second-generation element bind on the light loops. The FunctionEnable, LoadType, BindFunctionSubnetID/DeviceID and BindFunctionChannelID values on each LightBasic in myLightDimmerList are shown in the grid, but no command carries them. Editing them in the grid also does not mark the loop for saving, because the property-changed handler sets isSaveName only for myLightDimmerList_Name.

I'll add a read command, 0x1F38, that uses the same sequence-number protocol. A reply carries five bytes: enable, load type, subnet ID, device ID and channel. The read pass walks myLightDimmerList and fills those fields, setting subnet and device together through SetBindFunctionSubnetIDAndDeviceID. The save pass sends the same five fields, either for every loop on AllInfo or only for loops flagged isSaveName. I'm reusing the existing helpers rather than writing a new packet routine, so the framing and retry behaviour stay consistent with the other loop-tab items.

The save must not clear isSaveName. The loop remarks are written later by the loop write, and clearing the flag here would make that write skip the remark. This differs from curtains and floor heating, which clear their own flags. Both new passes should run only when isGenerationTwo is true, inside the existing page-AllInfo/Page_SceneFucntion read and save chains, and they go first in those chains. The grid handler must also set isSaveName for FunctionEnable, LoadType and BindFunctionChannelID edits. In ShowChannelInfo, isLoad should be set before Rows.Clear(), so that clearing the rows does not fire edit events that look like user changes. I iterate over ToList() copies, as the existing loops do.

For the test, I'll extend the existing upload/read round-trip on the element-bind grid. It will set the clType cell to its second item, upload, and overwrite LoadType locally with 1. After a read it should assert that LoadType comes back as 2, alongside the name check that is already there.